The rule that turns a raw gear telemetry value into the displayed gear number is written out twice: once where the gear is set, and once in the polling check that decides whether the gear changed. If either copy is edited alone, the two drift apart and the HUD can miss or repeat gear updates. The rule should live in one place, with no change in behaviour.

Today SetGear computes `needsIncrease` from `Math.Abs(value) % _multiplier == 1`. It then keeps negative values as they are. Otherwise it divides the value, rounded up by one when `needsIncrease` holds, by `_multiplier`. The telemetry check reads `TelemetryId.GearShift`, repeats that same expression inline, compares the result with `_currentGear`, and passes the raw `currentGear` to SetGear, which scales it again. I want one private method that takes the raw int and returns the scaled gear, called from both places. I am keeping SetGear's contract of accepting raw values rather than having the caller scale first, because its other callers probably pass raw telemetry too.

The ternary precedence has to stay exact. Negatives return unchanged, and the division applies only to the non-negative branch. With `_multiplier` at 1 the remainder check never equals 1, so values pass through unchanged. A test should pin this down: for `_multiplier` 2, raw 0, 1, 2, 3 and 4 give 0, 1, 1, 2 and 2, and a negative value comes back unchanged. It should also show that the change check and the displayed text always agree.